When a database lookup in the WELBERIA data-access methods fails early, for example because the connection cannot be created or opened, the cleanup code itself can throw a null reference exception. That exception hides the original error. Also, the two Mrsl.Get lookups may hand back a partly filled or stale result after logging a failure. Failures should be logged with their real cause, and a failed Get should return nothing, so callers can tell it failed.

Each of these methods puts its query work in a try block. The catch builds a DebugInfo string with the call arguments for the log. The finally block always calls sqlCon.Close() and sqlCon.Dispose(). If sqlCon was never assigned, because an exception came before or during its creation, those calls throw a NullReferenceException from inside finally. That replaces whatever was being handled and skips the return. I am guarding both calls with a null check in the two Mrsl.Get overloads and in the two later methods that return ReturnValue. A using block would be the more idiomatic choice. But the catch and finally layout is used throughout this class, and I want a small change that keeps the logging path as it is. Dispose also closes the connection, so a single guarded Dispose would do. Keeping Close for symmetry is harmless.

In the two Get catch blocks I also set dt to null. After a failure, the method then returns null rather than a DataTable that a failed Fill may have left half populated. Callers of Mrsl.Get probably need checking so they handle a null return. Tests should force a connection failure, then confirm the original error is what gets logged and that Get returns null.